When a typist logs in without ticking "remember me", the login page still saves their password in the stored user metadata. The password should only be kept when remember me is chosen. Also, a login with no metadata repository available should not fail.

Today, after a successful credential check, the login handler loads `UserMetadata` from `_userMetadataRepository`, or creates a new one. It then copies `_username`, `_password` and `_rememberMe` into it and writes it back with `InsertOrUpdate`. The password is written whatever `_rememberMe` says. I could skip persistence entirely when remember me is off, but the username and the `RememberMe` flag itself still need saving. So I keep the record and set `Password` to `_password` only when `_rememberMe` is true, otherwise null. I do this in both the new-record and existing-record branches, so an earlier saved password gets cleared once the box is unticked.

The page also assumes the repository is always injected. Where the login page runs without one, which is probably the case in some test or setup paths, `Get` would throw before the dialog closes. Null-conditional calls on `Get` and `InsertOrUpdate` let the login finish, and `UpdateLoginModel` and `DialogResult.OK` still run. Whatever reads `Password` back to prefill the form probably needs a look, to confirm it handles null. A test should log in without remember me and assert the stored password is null, then with it ticked and assert it is kept.